The printer-list endpoints return a JSON item per installed printer, but each item carries nothing useful, so clients cannot tell printers apart. The short list should give each printer's name. The full list should also report whether the printer is the default, is valid, supports colour, can duplex, and its maximum copies. Fields not filled in should be left out of the JSON rather than sent as nulls.

The Settings class in the NextHostSrv namespace is empty today. Anything serialized from it comes out as a bare object, so the printer lists built from PrinterSettings.InstalledPrinters probably carry no information. I want it to describe one installed printer: a string name, plus nullable isDefault, isValid, supportsColor, canDuplex and maximumCopies. These fields are nullable rather than plain bool and int so the short list can set only the name. With ItemNullValueHandling set to Ignore on the JsonObject, the unset fields drop out of the JSON instead of appearing as nulls or misleading false/0 values. Keeping one class for both lists saves a second, near-identical type.

The fields are public and lower-case, so the JSON keys match the names directly. Whoever fills the class still needs a look: GetElencoStampantiBreve and GetElencoStampantiEsteso probably build these objects and must set the right subset. A test should check two things. A short-list entry should serialize to only the name. A full entry should include all six keys, and a false isDefault should still appear, because it is not null.